The main form should build without the RenraRa control library and the appearance and PDF kit namespaces, which the dialogs no longer need. When failed shipments are deleted automatically, the order list's status should be cleared before deletion instead of updated.

This file still imports RenraRa.Views, RenraRa.Windows.Forms.Controls, OneClickShipLib.Appearance and OneClickShipLib.PDFizerKit. The dialogs it relies on for choosing package types, exporting dispatcher templates and picking Visma dispatchers are becoming plain WinForms forms built on ListView with check boxes. After that, I expect nothing here needs those four namespaces, so I drop the imports. I still need to check that no remaining type in the file resolves through them, or the build breaks.

In the auto-delete branch, which runs only when AutoDeleteFailedShipments is exactly 1, the call to UpdateStatusOnOrderlist passes sendFlagAware: true. I want it to clear the status before the deletion task runs, so it becomes clearStatus: true. Navigation after the branch stays the same. I need to confirm that UpdateStatusOnOrderlist has a clearStatus parameter and look at its other callers. A test should show that a setting of 1 clears the status and deletes, and that any other value does neither.